When a recognition package ends in the Error state, only the output handlers get their error handling. The input handlers are never told, so input files probably stay where they are. Every handler should be notified. Error log entries from OnCatch also render their placeholders wrongly and should show the right values.

In OnCatch the logger gets an object array of only two elements: the handler type name, and then additionalLogParams concatenated with onErrorMethodName. That second element is a single nested enumerable, or null when no extra params are passed. The placeholders @onError, @id and the rest therefore never bind to flat values, and with null params the method name is lost entirely. I want one flat array in template order: the handler name, then each additional parameter (an empty array when there are none), then onErrorMethodName. Before relying on that order, I still need to check the template text the callers put in logOnError.

In the RecognitionStates.Error branch the loop runs over outputHandlers only. I plan to iterate outputHandlers concatenated with inputHandlers through Concat<IHandler>, so both kinds go through the same OnCatch path. I'd rather not copy the loop. Input handlers now receive error handling, for example to move files to an error folder, so I need to confirm that their error method copes with the null first argument. A test should drive a package into the Error state and check that the input files end up handled as errors.